The buff panel has two problems. First, the tooltip shown when a buff icon is tapped fills its placeholders wrongly whenever a buff has more than one value, and it can throw a format error. Second, a buff whose cached icon later gains the over-picture timer has no countdown label, so the countdown crashes. Tooltips should show every value in its right slot, and timed buffs should always get their countdown.

In onHeadImageClick the tip text goes through string.Format once per entry in voById.valueList, and each call passes a single argument. The first pass wants every placeholder filled. With "{0} ... {1}" it throws, because index 1 has no argument. If it got past that, later passes would feed each value back into {0}, which is gone by then. I'll collect all the values into one object array and format once, so {0}, {1} and the rest line up with list order. I'll skip the call when the list is empty. Then text with no placeholders stays as written, and literal braces in a value-less tip don't throw. Text that names an index past the value count will still throw, so a test should cover two and three values, plus an empty list.

In the icon-refresh path, the label for isOverPic under FuBenUtil.isKillPeople() is made only in the else branch, when addImage creates a new image. If allImage already holds the buff, it just gets a new Url and no label. The old comment warns that CountTime then throws. I'll add the label in the cached branch too. I'll guard it with allLabel.ContainsKey so a second refresh doesn't add a duplicate key. A test should refresh a cached buff that gains isOverPic and check that it gets exactly one label.